At the material attribute prompt (rgb=, pat=, w=, h=, j=, jrgb=, a=, img=, cat=), pressing Enter without typing anything should skip that material and save nothing. Right now an empty reply still goes through decoding and saving, which can rewrite a material the user did not mean to touch.

The loop looks up the material named in c.R.Text with KtMaterials.Get, then calls c.Text with a hint listing the DMat.PatNames and the material's current Encode() string as the default. Today that call passes keepEmpty: true. After the prompt, the code skips the material when c.R.None is set; otherwise it runs DMat.Decode on c.R.Text and saves the result unless it is null. My reading is that keepEmpty: true probably makes an empty reply come back as text rather than None. So the skip never fires, and the empty or default answer is decoded and saved as if the user had edited the material.

The fix is to drop keepEmpty from this one call and leave everything else alone. An empty reply then sets c.R.None and hits the existing continue, which matches what the user meant. I also keep the existing rule that a null Decode result saves nothing.

Other call sites of c.Text that pass keepEmpty still need a look, to confirm they really want an empty reply to count as input.

A test should check three things: an empty reply leaves the stored material unchanged, the loop moves on to the next name, and a non-empty attribute string is still decoded and saved.